The main form's designer wiring no longer compiles. The nested delegate type that `BeforeProjParamCalc` on `nmDetailCtl1` is declared with now lives on a control in `nmProjSettings` under a different name. The designer code still points to the old `lornetroModelLinksWithBtnsCtl`. The form needs to build and keep reacting to this event so project parameter calculation hooks still run.

In the form's designer initialization, `nmDetailCtl1.BeforeProjParamCalc` is subscribed by building a `nmProjSettings.lornetroModelLinksWithBtnsCtl.EventHandlerBeforeProjParamCalc` around `nmDetailCtl1_BeforeProjParamCalc`. The delegate type is nested inside the model-links control, so renaming that control to `iosoModelLinksWithBtnsCtl` breaks this qualified reference. Because the event is probably declared with the nested type, the subscription has to name the same type. The simplest fix is to requalify the delegate as `nmProjSettings.iosoModelLinksWithBtnsCtl.EventHandlerBeforeProjParamCalc`. The handler method and the event name stay as they are. The other subscriptions next to it, such as `hProjParamCalcNeed` with `nmProjSettings.EventHandlerProjSettingsParamCalcNeed`, use delegates that are not nested in that control, so they are unaffected.

I don't want to hand-edit around the designer by moving the delegate to namespace level. That would mean changing the declaring control too, and a small, designer-consistent edit is less risky. The rest of the project probably still has other references to the old control name, such as field declarations, other forms and `nmDetailCtl`'s own event declaration, and those need the same update. A build, plus a check that the handler still fires before project parameter calculation, covers this.